The article search form no longer builds against the current TelviZa helper library. The members of the `SQLWhereCondition` enumerations it uses for joining, data type and comparison have been renamed there, so the old names no longer compile. The same breakage affects other forms, and a number of files carry `TelviZa.Helpers` or `TelviZa.Win.Helpers` imports that are not needed. The search filters should build again and behave exactly as before. That covers the code and barcode match, the text filters on descriptions, families, manufacturers, brands, subfamilies and seasons, and the stock filter.

Today the form builds its WHERE clause on `strCondicion`. The article code is matched as a pattern on `CodigoDeArticulo`, joined with `AndConcatenation`, and then on `CodigoBarras_ean13`, joined with `OrConcatenation`, so the one box also finds EAN13 barcodes. Which table gets named depends on `blnActivarTallasYColores` and `SeleccionMultiple`. If the setting is on and `SeleccionMultiple` is off it is `ArticulosModelo`, otherwise `Articulos`. The description, family, manufacturer, brand, subfamily and season filters call `AddPattern` with the first argument left empty, so each one depends on whatever join the method uses by default. The stock filter calls `AddComparision` with `AndConcatenation`, `booleantype` and `igual` against `TratarStock` and the value 1.

The root cause is that the helper library renamed these enumeration members. The joins are now `SQLWhereAnd` and `SQLWhereOr`, the boolean type is `SQLWhereBoolean`, and equality is `SQLWhereIsEqual`. The customer selection form needs the same kind of fix. Its old `AndVG`, `OrVG`, `StringVG`, `Equal` and `Different` map to `SQLWhereAnd`, `SQLWhereOr`, `SQLWhereCharacter`, `SQLWhereIsEqual` and `SQLWhereIsDifferent`. I only need to rename, one for one. The meaning of each call must not change, because the SQL has to match what it produced before.

For the calls that omit the join, I could leave them as they are and trust the default. I'd rather spell out `SQLWhereAnd` on each one. After a rename like this, I am not sure the optional parameter's default still exists in the same form, or that it is still the And join. Stating it makes the intent clear: every filter narrows the result. The two Or-joined barcode patterns stay the only Or in the clause.

I am also removing the file-level `Imports TelviZa.Helpers` here, and the matching `TelviZa.Helpers` and `TelviZa.Win.Helpers` imports in many other files. This file still refers to `SQLWhereCondition` without qualifying it. So I need to check that the name still resolves through another import, probably a project-level one or one of the remaining `TelviZa.Helpers.*` or `CynoRex.Helpers.SQL.DAL` imports. If it does not, the file will not compile. The customer form qualifies the type in full, so dropping imports there does no harm. Each of the other files that loses an import needs a build to confirm nothing it uses came only from that namespace.

There are a few edge cases. The branch on the sizes-and-colours setting has to keep both table prefixes, `ArticulosModelo` and `Articulos`, in step with `ProcesaTecla`, as the comment warns. The barcode pattern must stay on the Or join, and I must not turn it into And while tidying, or searching by barcode would stop working. The stock comparison still passes 1 as a boolean. So I need to confirm that `SQLWhereBoolean` formats that value the same way `booleantype` did.

A test should build the condition string for each filter in both states of the sizes-and-colours setting. It should check that the code box produces an And pattern on the article code followed by an Or pattern on the barcode column. Each text filter should produce an And-joined LIKE on its own column, and the stock filter should produce an equality on `TratarStock`. It is also worth a test with only one of the defaulted filters filled in, and one with several. That shows the explicit join gives the same text as the old default did.